Sending raw text to a printer through the raw printer helper does not reliably produce output. The bytes are written to the open printer handle with no print job around them, so the spooler may drop them or never print them, even though the call can report success. What is wanted is for each call to send its text as a proper raw print job, so that the printer actually receives and prints it. The existing behaviour of closing the handle and returning the write result should stay as it is.

Right now SendStringToPrinter opens the printer, encodes the text plus a newline as ASCII, and calls WritePrinter straight on the handle. No StartDocPrinter or StartPagePrinter call comes before it. The spooler expects writes to happen inside a document and a page, so these bytes are not part of any job and are probably thrown away or rejected. The result of WritePrinter is returned as is, and the handle is closed afterwards either way. The class already declares EndDocPrinter, and probably the other start and end entry points too. What it lacks is a DOC_INFO_1 layout to pass to StartDocPrinter.

I'll add a private sequential ANSI struct with three LPStr fields: document name, output file and data type. Data type is set to "RAW" so the spooler passes the bytes through untouched, and output file is null. Since StartDocPrinter takes an IntPtr here, I'll marshal the struct into unmanaged memory by hand. After StructureToPtr I call DestroyStructure in a finally block to free the marshalled strings, and FreeHGlobal in an outer finally. Changing the import to take the struct by reference would also work, but I'd rather keep the existing signature.

The nesting matters. WritePrinter runs only if both StartDocPrinter and StartPagePrinter succeed. EndPagePrinter runs only after a page was started, and EndDocPrinter only after a document was started. If either start fails, result stays false and nothing is written. dwWritten is still not compared with the length; I'm leaving that check out of this change. ClosePrinter still runs after all of this. A test against a file or virtual printer should confirm that a job with the RAW data type appears and holds exactly the ASCII bytes plus the newline. It should also confirm that a failed StartDocPrinter returns false without writing anything.